Dragging a tachometer symbol onto the speedometer picture in the sound project dialog does nothing today. The drop should be accepted, the picture should show the dropped symbol, and the active sound project should remember that symbol as its gauge image.

The form sets picSpeedoMeter.AllowDrop to true next to picLoco and grpSimpelFx. The handlers picSpeedoMeter_DragEnter and picSpeedoMeter_DragDrop already exist, but nothing subscribes them to the control's events, so the drop never reaches them. The drop handler returns early unless pData.eType is ZSysDataTypeSymbols.enumType.Tacho, then sets picSpeedoMeter.Image from pData.ImageGet(0). It never sets e.Effect, and it does not store the choice in the project, so the gauge picks would be lost. I will wire both handlers in the constructor, where AllowDrop is set. I will set e.Effect to Copy in the drop handler as well.

In the handler that sets the copy effect under the "Symbol-Dragi-Icon" comment, I will write pData.u32Num into tActivSndProjetct.u32Gauge1Img. I guard that with a null check because there may be no active project. I still need to confirm which event that handler serves. If it runs on DragEnter, hovering alone would change the project, and the value should probably be written on drop instead. A test should drag a Tacho symbol onto the picture with an active project and check both the image and u32Gauge1Img. It should also check that a non-Tacho symbol leaves the image unchanged.